The messages reporting that the input, output or error log file cannot be opened build the single quotes around the filename from escaped character literals. That is hard to read and maintain. The quoting should be written plainly, and users should still see exactly the same message text.

Each of the three catch blocks sets fError by joining a fixed prefix, the character literal '\u0027', the filename field (fInputFilename, fOutputFilename or fErrorFilename), and the same literal again. In C#, adding a char to a string appends that character, and '\u0027' is an apostrophe. So the message already reads as the prefix followed by the filename in single quotes. The problem is readability only: a reader has to decode the escape to see that it is just a quote mark.

I'll put the apostrophes directly into the neighbouring string literals, so the prefix ends in "'" and a closing "'" follows the filename. I could use interpolation or string.Format instead, but plain concatenation matches what the code already does and keeps the edit small. A null filename still concatenates as empty, so it behaves as before. A test should pin the exact fError text for each of the three failure paths, with the filename wrapped in single quotes, and confirm it matches the current output character for character.